The host's boot run exits 0 even when Home never comes up, as long as the front end opened on its start screen, such as name entry for a new player. That hides a boot that stalls before Home. The run should succeed only when Home is actually active. On failure it should report which screen was active instead.

Today Boot.Run stops once FrontEndScreen is set. That happens when the active screen is Scenes.HomeScreen or matches FrontEndStartScreen(), which reads FrontEnd's m_StartScreen by reflection. Apart from exceptions, Main fails only when FrontEndScreen is null. If it opened on something other than Home, Main just prints a note and returns 0. So "the front end came up" is treated as success, which is looser than what the exit code should mean. I'll drop that notion. Boot will track the last active screen as Screen and loop until it equals Home, the frame limit runs out, or quit is requested. FrontEndStartScreen and its reflection go away.

In Main, the exit code is 1 whenever home is false. The error names frames, the active screen or "none" when Screen is null, and the data folder. The header comment changes to match. The new-player test now asserts Boot.Screen is "EnterName" with home false. It should confirm that the boot sits on name entry through the frame limit and does not reach Home.